The "rate this game" prompt in the intro menu is tied to a hard-coded version number of 1. Once a player answers it, they are never asked again, even after later releases, so we lose the chance to ask happy players for a rating on new versions. The prompt should come back once per app version, after the player has played enough sessions in that version. While in these menus, several local names are misleading or misspelled (a logo scale chain called a camera chain, a "Dailog" method). They should say what they are, with no change in behaviour.

Today `ShowRateDialogIfNecessary` shows the yes/no dialog only when `GameData.instance.lastRateDialogVersion < 1` and `sessionsPlayedThisVersion > 7`. `OnRateDialogButtonPressed` then writes `lastRateDialogVersion = 1` and saves. That write happens whichever button the player presses; only the OK path also sends the "RateOKPressed" analytic. So the gate is a one-shot: after the first answer, the comparison against a literal 1 can never pass again. The `sessionsPlayedThisVersion` counter suggests the design was always meant to be per version, but the literal defeats that.

The cause is the magic number in two places, the check and the write, which must agree. I'll compare against a single version constant, `GameData.kCurrentVersion`, and record that same constant when the player answers. Keeping both sides on one symbol means a release only needs to bump that value, and the check and the write cannot drift apart. I still need to look at how `GameData` defines it and make sure it is not set below 1. If it were 0, a player who already answered would hold 1, which is not less than 0, so they would stay silent until the constant reaches 2. That is harmless, but an equal value of 1 is clearer. Either way, players who already answered are not re-prompted until the constant goes above the version they stored.

There is a second thing I need to confirm rather than assume: that `sessionsPlayedThisVersion` is really reset when the version changes. If it is probably only ever incremented, then bumping the version would re-prompt on the very next intro, with no fresh sessions needed. That may be acceptable, but I want to know before relying on the counter's name.

The rest is naming, done across the menu code in the same pass. In this file, `buttonCanvasGroup` is actually the menu's own `CanvasGroup`, so it becomes `menuCanvasGroup`. `cameraTweenChain` scales `mLogoContainer`, not a camera, so it becomes `logoScaleChain`. `goTween`, `goTween2` and `goTween3` become `tiltTween`, `swingBackTween` and `settleTween`, after the -30, 10 and 0 rotations they run. `logoScreenPosition` is really a world point shifted down, which is the centre of the explosion area, so it becomes `explosionCenter`. The local `dialog` string, which clashes in meaning with the `dialog` parameter in the button handler, becomes `rateMessage`.

Elsewhere, `ShowMissionCompleteDailog` is misspelled. It becomes `ShowMissionCompleteDialog`, along with its one caller in `Avatar`. `MenuUnlock.UnlockCharacter` becomes `UnlockRandomItem`, and `ImmediateUnlock`'s `immediateUnlock` parameter becomes `packLevel`. `ScrollRectSnapper.mInitialInertia` becomes `mInitialDecelerationRate`, because it stores `decelerationRate`. `ImmediateUnlock` is called from the event system, and its parameter name should not matter for a serialized call. The method name itself stays, but I'll check any inspector-wired calls anyway.

I'm keeping these as pure renames rather than reworking the tween code. The tweens' timings, targets and handlers stay identical, so the animations cannot change. For tests, the rename half should compile and play the same. The rate prompt needs pinning down on four points. It must not appear at 7 or fewer sessions, and must appear above 7 while the stored version is below the current one. After either button, it must not appear again in the same version. It must reappear once the constant is raised and the session condition holds again.